The camera controller exposes two tiny nested helper objects: one answers "is play paused?" and the other refreshes the menu state. Each only wraps a back-reference to the camera, which makes call sites clumsy and misleading. These checks should be direct camera operations, named for what they actually mean.

Right now CameraController builds a ControlState and a StateText in its constructor, each holding a reference back to the camera. ControlState.IsPaused returns true whenever State is not GameMode.NormalGame. StateText.Flip calls MenuManager.SetState with the camera's atmosphere and true. Neither object has state of its own, so the indirection buys nothing. The names are also misleading. "Paused" really means any non-normal mode, transitions included, and "Flip" on a text renderer is actually a menu-state refresh. I'll fold both into camera methods, IsOutOfPlay and RefreshMenuState, and drop the Controls and TextRenderer fields. I'm not keeping the nested classes with better names because they would still be pure back-reference wrappers.

The logic must stay identical: the same State comparison and the same MenuManager.SetState arguments. Every caller has to move over. VoxelWorld's update uses it twice, once for the weapon controller and once in the shoot-timer branch. SessionManager calls Flip in several places. I still need to search for any other users of Controls or TextRenderer. A test should pin that IsOutOfPlay is false only in NormalGame, so the shoot timer keeps behaving as before.